The 1C method "ОтчетОТекущемСостоянииРасчетов" (current settlements report) prints a report whose output parameters carry no backlog data: no count of unsent fiscal documents, no first unsent document number, no date. The 1C side needs these values, the same fields shift closing reports, to track OFD transmission.

Right now the handler runs `_safeRun`, deserializes `DocIn`, and starts `BeginReportFs` with the cashier name. It calls `Complete()` and, on success, serializes an empty `CloseShiftOut`. So the backlog fields stay unset and 1C gets nothing useful, even though the printed report shows the unsent document count. The data is available on the device as `ecr.Info.OfdStatus`. I capture it inside the lambda, before `Complete()`, into a local `ost`. Then I fill `BacklogDocumentsCounter`, `BacklogDocumentFirstNumber` and `BacklogDocumentFirstDateTime` from `MessageCount`, `DocumentNumber` and `DocumentDT`. Reusing `CloseShiftOut` keeps the output schema the same as for shift closing, so I don't need a new output type.

`ost` is only read when `rc` is true. That probably means the lambda finished, but it still needs a look whether `_safeRun` can return true without running it. If it could, `ost` would be null here. A test should run this report with two unsent documents and check that the output XML contains `BacklogDocumentsCounter="2" BacklogDocumentFirstNumber="1"`.